The over-the-air download tab should show the image file the user picked last time. That path is saved in the settings as Oad_FileName. Today, when a device window opens and the user switches to that tab, the image file box does not show it, so the file has to be browsed for again every session. Opening the tab should show the last image again.

When a child form is added as a tab, the device form puts it in a new TabPage and calls form.Show() right away, before its tab or the device window has been shown. I think the early Show breaks the order of the embedded form's events, so its Load and Shown do not run in the order it expects. The code that fills tbImageFile from the saved setting then probably never takes effect, but that part still needs a look. I could try moving the OAD form's setup into a different event, but that treats one symptom and leaves every tab form exposed to the same ordering problem. Instead I will make each form visible only when its tab becomes visible, by hooking the tab page's VisibleChanged event. That way Load comes before Shown. The |= means a form is only ever switched on, never hidden again when its tab loses focus, so repeated tab switches are harmless.

The test reaches the internal Settings class by reflection and sets Oad_FileName to a test image. It then builds a DeviceForm on a FakePort, shows it, selects the OAD tab, pumps messages, and checks the text of tbImageFile. The setting is cleared in a finally block so other tests are not affected.